Every text report and export form has to cast `record.Data` to `object[]` before it can read a field. In the wide export layout that cast is repeated 28 times, and it appears again in every other form. The record's data should already come typed as an array of values, so forms can index it directly. The generated text must stay exactly as it is now. Column positions, widths, alignment and null handling must not change, and `Read` has to keep matching `Generate`.

Right now `Generate` in this form writes 28 fixed-width fields on line 0. Each value is fetched as `(string)((object[])record.Data)[i]`, for indices 0 through 27. The columns run from 0 up to 447, with one blank separator column between fields, and index 2 is right-aligned. Every access goes through the same two casts: first `record.Data` to `object[]`, then the element to `string`. The other forms in the export, import and P_SRoMaj namespaces, and the summary report class, repeat the same pattern in their own `Generate` methods.

The outer cast exists only because the form can't assume `record.Data` is an array. Several forms restate that assumption in their comments, such as "Record data must be an object array…", and every form enforces it with a cast at every field. This is noisy. It also means a record built with the wrong shape fails at the first field of whichever form happens to get it, rather than where the record was created.

Once `OutputRecord.Data` is probably declared as `object[]` in the runtime, the fix here is mechanical: every access becomes `(string)record.Data[i]`. I could instead put `var data = (object[])record.Data;` at the top of each `Generate`. That trims the clutter, but it leaves the weak contract in every form and still casts on each call. Typing the property once is cleaner and lets the compiler check the producers.

The element cast to `string` stays on purpose. Entries are still `object`, and the comment about each entry being a string or null still describes the contract. A null entry still passes through as null, so `TextField` treats it however it does today. A non-string entry still throws at that cast, and an array shorter than 28 still throws an index error. None of the coordinates, widths, heights or the right-alignment argument change. `Read` is not touched, so the comment saying the two must stay in step remains true.

The same rewrite has to go into every form that uses the old double cast. The other forms I know about are the two-field export and import forms, the three-field and seven-field forms in iExport_150_211, the P_SRoMaj body and continuation-header forms, and `Report_Ogolem_KPGSZO_Og_Sz`. Any form I miss will still compile, because a cast from `object[]` to `object[]` is legal, but I'd rather be consistent. I still need to check every place that assigns `OutputRecord.Data`. With the typed property, any producer that stores something other than an `object[]` will stop compiling and will need adjusting.

A test should build an `OutputRecord` with 28 distinct strings, run `Generate`, and check that the output is identical to the current output. That covers each field's start column, its truncation or padding to its width, and the right-aligned queue position at column 32. It should also check that a null entry still renders as it does today, and that a non-string element or a too-short array still raises an exception. Running the same check on a couple of the smaller forms, such as the P_SRoMaj header with its fixed label and page number, would show the change is purely about typing.